The test fixture setup in BlocksTester assigns the results of several InstantiateScript calls (ScriptHost, AudioContainer, ThreadProcessor) to local variables that are never read. These produce unused-variable warnings and suggest the objects are used later when they are not. The setup should keep creating these components but stop holding pointless references.

In the setup, BlocksTester calls _scriptInstantiator.InstantiateScript for ScriptHost (only when ScriptHost.Instance is null), AudioContainer and ThreadProcessor, each with true. It stores the returned component in a local that nothing reads afterwards. The calls matter for their side effect: the component has to exist in the scene. The variable names do not. I'll drop the assignments and keep the calls as bare statements. The ScriptHost guard, the arguments and the order of calls stay exactly as they are, so the setup behaves the same. Locals that are used, such as audio, uiRoot and timeController, stay, as does the assignment to the _player field.

The sibling fixtures (DestroyBlockTester, InventoryTester, FlatMapTester, RandomMapTester, BuildingBlockTester) repeat the same pattern, so they need the same cleanup for consistency. Where they also carry unclear names like b, block1, num or vector3i, renaming those in the same pass is worthwhile. There is no new behaviour to pin down. The existing tests should simply still pass and compile without the unused-variable warnings.